The interop bridge code in Module1 is hard to read and review. Locals carry meaningless names like num, num2, flag, value2, ptr2 and result2. Values already limited to 0 or 1 are cast to byte before comparison. Some pointers and objects are set to null and then overwritten on the next line, and some functions route their fallback return through a throwaway variable. I want these routines to say what they mean, so the startup, domain-teardown and web-service lookup logic can be followed and maintained. Behaviour, logging text and return values must stay exactly as they are.

Today the helpers in Module1 work, but they read badly. IsSafeForManagedCode computes three 0/1 integers named num, num2 and num3. It checks whether __native_dllmain_reason and __native_vcclrit_reason differ from uint.MaxValue, and whether the DllMain reason is neither 1 nor 0, then compares each integer through a (byte) cast. NeedsInitialization has the same shape with num and num2. The two domain-teardown paths hold the result of Interlocked.Decrement on Module1.ah in a bool called flag. Initialize uses another flag to record that the increment in its finally block has run, so that Cleanup is only called once the count has gone up. None of these names says what the value is.

The job is naming and simplification only. I plan to rename each local for its role: inDllMain, inVcclrit and notInAttachOrDetach in the safety check; needsInitialization and nativeNeedsInitialization in the init check; isLastDomain for the result of the decrement; and countIncremented in Initialize. The (byte) casts can go because every one of these integers is only ever set to 0 or 1, so truncating to a byte cannot change a comparison against 0. I am deliberately keeping the int-plus-if/else shape and not collapsing it into single boolean expressions. A rename keeps the control flow exactly as it is and makes review trivial. Rewriting the conditions would invite mistakes in the attach/detach test, which is the easiest part to get wrong.

In the GCHandle helpers SetStringRoot, SetWebServiceTable and CreateIdListRoot, value2 becomes handlePtr, since it is the IntPtr form of the stored handle. In the web-service functions, ptr2 becomes pszResult, matching the psz naming in COmpServiceIFLog.ConvertCharPtrToString. Likewise cwebServiceData and result2 become objWebServiceData. Where a local is set to null and then immediately assigned, as in the error-job-delete check and Opm_ReqSendJobData, I fold the two steps into one initialised declaration. In Opm_LibInitialize the null start stays, because SetWebServiceTable runs between the declaration and the assignment. Moving the declaration would also move ordering, which I don't want to touch.

GetNewWebServiceID and GetWebServiceByID declare a result variable only to assign it after the catch block and return it. I will return 0U and null directly. The try block still returns on success, and a caught exception is still logged with the same message before falling through to the fallback value. The ID search itself does not change. It starts at 1, walks while i is below the table Count, and returns the first ID not yet in the dictionary, or Count+1 if every lower ID is taken. It logs the chosen ID either way.

Alongside this, ConvertCharPtrToString in COmpServiceIFLog has a stray empty statement after its return. I'll drop it while I'm in there, since it's the same kind of noise. I don't expect any other callers to need updating, because only locals change and no signatures do, but a build will confirm that.

Since behaviour must be identical, tests should pin the observable results, not the structure. For IsSafeForManagedCode, that means the truth table over the DllMain and vcclrit reason values, including uint.MaxValue, 0 and 1. For NeedsInitialization, the combinations of bu/ad and bv/ag with the native startup state. For GetNewWebServiceID, an empty table, a table with a gap, and a full contiguous table. For GetWebServiceByID, a present and a missing ID. The log strings should also be checked, since they are unchanged and external tooling may depend on them.